The alliance war screen opens on its war or fallen-knight list but shows nothing. Rallies and attack marches involving our alliance never appear, so members cannot see who is being rallied or defended. The war list should show a slot for each rally and attack march, with the right names on each side. The knight list should show fallen knight marches and a "no war" tip when empty. Both should stay current as data changes.

Right now AllianceWar_MainDlg only reads Parameter.selectType in OnOpen and stores it. Nothing builds slots, so the screen stays blank. The alliance war manager already fills its lists, including knightMarches, but it has no way to say a load finished. I'll give AllianceWarManager an onDataLoaded event that fires after the lists are replaced. The dialog will then hold a UITable, a noWarTip object, tab toggles and one hidden template per slot kind: city, fortress, boss and portal rallies, with attack, defense and reinforce march variants, and fallen knight city, rally and fortress attacks. On open it subscribes to the manager event and to the DB_Rally and DB_March change and remove events, rebuilds, and calls LoadDatas. On close it unsubscribes and clears the slots so nothing leaks. I'm adding per-event subscriptions instead of polling because the tables already raise events.

The test should open the war list and wait until exactly one City_Rally_Defense slot exists. Its above and below owner names should match the attacker "[NEW]Lord1001" and the defender "[SHK]Hawkeye", and noWarTip should be hidden. Switching to the knight tab should leave no Rally_Slot children and should show the tip.